In grey-scale colouring, a temperature outside 0..1 (an unreachable node below 0, equal lines or NaN above) makes the grey ramp produce a channel value outside 0..255. Color.FromArgb then throws. Instead, such values should draw as black below the range and white above it.

The grey ramp computes (1 - 8^-t) / 0.875 and scales it by 255. At t=0 that gives black and at t=1 white. The comment already admits that values outside 0..1 leave the 0..255 range, and Color.FromArgb rejects them. A negative temperature, such as a node that cannot be reached, gives a negative channel. A temperature above 1 gives more than 255. NaN, which probably comes from all lines being equal, casts to an undefined int. I clamp temperature before the ramp rather than clamping the int afterwards. Written as t < 0 ? 0 : (t <= 1 ? t : 1), NaN fails both comparisons and falls through to 1, so it comes out white.

The same ramp exists in the canvas control's colour code, so it needs the same clamp there. A test should check two cases in grey scale, with integration for the node and control value for the lines. An isolated node should come out exactly Color.Black. Lines of equal control value should all come out Color.White.